The API service class in the Xamarin app is full of wrapper methods that await a `GetObject`, `PostObject` or `Post` call, store the result in a local variable (`result`, `list`, `wishlist`, `products`, `res`), and return it on the next line. The local adds nothing, and across dozens of endpoints it makes the file longer and harder to scan. Please tidy these methods so each returns the awaited call directly. Behaviour must not change at all: same URLs, same payloads, same cancellation tokens, and the same exception handling where a method already has it.

Nearly every endpoint method in this service class has the same shape. It builds a URL string, sometimes with an interpolated query parameter such as `idVariation`, `orderId`, `postOrder`, `mark` or `infoonly`, or an escaped `country`. It awaits one of the generic helpers `GetObject<T>`, `PostObject<T>` or `Post<T>`, puts the value in a local, and returns that local. The locals carry different names from method to method, but none of them is ever inspected, logged or changed. They are pure noise.

The fix is to make each method `return await` the helper call directly. I'm keeping the `var url = ...` lines. Several have comments attached, such as the note that `infoOnly` is interpolated as "True" or "False", the note that a null country goes out as an empty value through `Uri.EscapeDataString(country ?? string.Empty)`, and the note that `Account/settings` is shared by GET and POST. Inlining the URLs would bury those comments and make long lines harder to read. The goal is to remove the redundant result variable only, not to restructure anything else.

I also considered dropping `async`/`await` entirely and returning the helper's `Task` directly, which would skip a state machine per call. I'm not doing that. It changes exception semantics: synchronous throws from URL building or the helper would surface at call time instead of on await. It also changes how stack traces look. In `SubmitZenloopRating` the call sits inside a try/catch, and there the await is essential. Without it, a faulted task would escape the catch. Keeping `return await` everywhere keeps behaviour identical and the code uniform.

The edge cases are few. The zenloop method must keep its try/catch, with the `return await` placed inside the try so the catch still handles failures from the helper. Methods that take a `CancellationToken` must still pass it through to the helper. Methods without one keep calling the token-less overloads. Return types stay the same, including `VoidType`, `string`, `bool` and the various `List<...>` results. `NewsletterResendEmail` and the methods behind the doc comments I'm not rewriting probably already have a different shape, and they stay as they are.

Nothing outside this file should need to change. The public signatures stay identical, so any interface this class implements and any callers are unaffected. I'll still glance at whether other service classes follow the same pattern, but that would be separate work.

Since this is meant to change no behaviour, existing tests should pass unchanged. If I add coverage, it should pin down a few things against a stubbed HTTP layer. Representative methods should hit the same URLs, including query strings like `infoonly=True` and an empty `country` parameter when null is passed. The cancellation token should reach the request. `SubmitZenloopRating` should still go through its catch path when the post throws, rather than propagating the exception.